When the game folder cannot be set up (for example, a configured ETS2 path whose files cannot be created), the main window shows the error and then fails badly instead of shutting down cleanly. It can crash on closing or when it loads, and the icon path depends on the working directory. The window should show the error once and then close cleanly.

In the constructor, the try block builds setupEts2Files, the server request, ets2 and webServer. If any of these throws, the catch shows a MessageBox and calls Close() right there. Calling Close inside the constructor, before the form is shown, probably does nothing useful, or throws once Application.Run starts with a form that is half-built. The Load handler runs afterwards anyway and calls webServer.StartWebServer() on a null field. The closing handler calls webServer.StopServer() and ets2.UnloadDll() on fields that may also be null. Also, "favicon.ico" is loaded relative to the current directory, which breaks when the app or a test runner starts from elsewhere, so I'll combine it with BasePath.

My plan is to have the catch subscribe a Load handler that closes the form, instead of closing it right away. That way Close runs once the window exists. I'll add null-conditionals on webServer and ets2 in the Load and closing paths, and update the comment to match. The test should set up a game path where "bin" is a file, so setup fails. It should then run Form1 under Application.Run, dismiss the error box, and check that the run returns, meaning the window closed without throwing.